The code that hides the "DC.SurveyAlter.DockWndCheckResultAfterAlter" dock window stores the window in a local called `tablevisible`. That name reads like a flag about table visibility, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

When `hk` and its `PluginContainer` are non-null, this block looks up the dock window registered under "DC.SurveyAlter.DockWndCheckResultAfterAlter" in `DockWindows` using `TryGetValue`. If it finds one, it calls `PluginVisible(window, false)` to hide it. The local holding the result is an `IDockWindow` but is named `tablevisible`, as if it were a boolean or a table. I rename it to `dockWnd` to match its type and role. The same kind of naming cleanup is being done across the project, for example `oFromStateId` becomes `oToStateId` where it actually reads `TO_STATEID`.

I am not restructuring the lookup. I could use the return value of `TryGetValue` instead of the null check, but that goes beyond the goal of a rename that cannot change behaviour. The name is local, so nothing else needs updating. There is no new behaviour to test. A quick check that the window still hides after an alter is enough.